The pump graph code in RENVEVIAGraphFunctions does not build. It tests pump types against an enum member that does not exist on PumpTypeEnum, and it compares a pump's control type against an enum that is not defined anywhere. The identical-pump-curve check and the local pump speed lookup should compile and keep their current meaning. That means spotting performance-curve pumps, and treating a curve pump with control off as running at its own speed.

CheckPumpCurvesIdentical clears its result when a pump in PumpCurveSetByTag is not a performance-curve pump or has CurrentConfig 0. GetPumpSpeedLocal returns GetPumpSpeed when forced or when the pump is controlling. Otherwise it returns JPump.Speed for a curve pump whose ControlType is OFF, and 1 for anything else. Both tests name PumpTypeEnum.PERFORMANCE_CURVE, which is not a member of PumpTypeEnum. The curve member is PumpTypeCurve, which GraphDataForm also uses to define its EfficCurves value. GetPumpSpeedLocal also compares against ControlTypeEnum.OFF, and no such type exists. I'll switch both pump-type tests to PumpTypeCurve, leaving the And/Or logic untouched.

For the control type, comparing ControlType against a bare 0 would compile, but the "control off" meaning would sink into a magic number. A small private enum in this module with OFF = 0 keeps the condition readable without touching the pump class. That relies on OFF being stored as 0 in ControlType, which still needs a look in the pump class. With Option Strict Off, the enum-to-number comparison should be fine whatever ControlType's declared type is. GetPumpSpeed now lives in the shared Graph module, and its ForceActualSpeed defaults to True, so the single-argument call in GetPumpSpeedLocal keeps using the solved speed. A test should pin down four cases: a controlling pump takes GetPumpSpeed, a curve pump with control off returns its Speed, any other pump returns 1, and CheckPumpCurvesIdentical is False for a non-curve pump or CurrentConfig 0.